The msdyn_agreement entity class types all its related-record properties as classes in DG.XrmContext. In our solutions those entities actually live in several other namespaces, so the navigation properties point at the wrong classes or at classes that do not exist. This covers the billing and service accounts, emails, tasks, connections, booking alerts, incident notifications, interviews, work orders, territory and owning team. Each property should return the class the project really uses for that entity, so the agreement model compiles and works with the rest of the plugin code. Relationship names must stay exactly as they are.

Right now every navigation property on msdyn_agreement is declared against DG.XrmContext. The N:1 lookups return DG.XrmContext.Account, DG.XrmContext.Territory and DG.XrmContext.Team, and the 1:N collections are IEnumerable of DG.XrmContext.Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification, ts_interview and msdyn_workorder. The class itself stays in namespace DG.XrmContext, but its related entities do not all live there. That one assumption is what breaks the model.

The cause is that each related type is taken to be a sibling in the same namespace. In practice Account, Email, msdyn_bookingalert and others sit in DRASALOR.Plugins. ts_incidentnotification is in CYDETEC.DRASALOR.Plugins, msdyn_workorder in DG.XrmContext_QY_DEV, Territory in DG.Xrm and Team in DG.Tsis.XrmContext. ts_interview is declared in the global namespace. The other entity classes changing alongside this one show the same pattern: purchase order and functional location now refer across namespaces too. So this is a per-entity mapping, not a single rename.

I am fixing only the declared property types, entity by entity, and leaving the namespace declaration alone. The RelationshipSchemaName and AttributeLogicalName attributes and the explanatory comments stay as they are. Those comments matter. msdyn_billingaccount and msdyn_serviceaccount both point to Account, and connections1 and connections2 are the two sides of a connection. Only the return types change, so neither pair gets collapsed. Moving the whole class into another namespace would look simpler, but other code probably refers to DG.XrmContext.msdyn_agreement, and the related types do not share one namespace anyway.

How each name resolves needs care. Most targets are written fully qualified. Task and Connection are written as Plugins.Generated.Task and Plugins.Connection, which C# looks up from inside DG.XrmContext outward. If a DG.XrmContext.Plugins or DG.Plugins namespace ever appears, those names will bind to the wrong place, so I need to check that they resolve to the intended classes. For ts_interview I use global:: because the class has no namespace, and a bare ts_interview inside DG.XrmContext could otherwise bind to a sibling type of that name. I also need to confirm that each target class derives from Entity and has a parameterless constructor. The related-entity helpers create instances of it.

The property bodies need a look as well. In the purchase order class, the getters still call GetRelatedEntity with a DG.XrmContext type argument while the property type has moved. For msdyn_agreement, each get and set has to use the same type as the declared property, or the property will not compile. The collection getters need the same treatment for GetRelatedEntities. The unchanged properties around these hunks, and the user_msdyn_agreement counterpart to team_msdyn_agreement, should be checked too, so nothing is left pointing at DG.XrmContext by accident.

Building the project against all the referenced namespaces is the first check. A test should then attach an Account under msdyn_account_msdyn_agreement_BillingAccount and another under the ServiceAccount relationship, and confirm each property returns its own record typed as DRASALOR.Plugins.Account. It should attach Connection records under both connections relationships and check that each collection returns only its own set, typed as the expected Connection class. It should also confirm that a team-owned agreement exposes the DG.Tsis.XrmContext.Team instance, and that a work order collection comes back as DG.XrmContext_QY_DEV.msdyn_workorder.